A few spots in HumanBehaviour are written in a roundabout way. There is a negated equality check, extra parentheses around a plain boolean, and calls that reach back to the same object through .gameObject or .transform. They work, but they make the behaviour logic harder to read. The code should be tidied so it reads directly, with no change to how humans move, flee or track targets.

The idle movement branch uses !(this.Attacker.State == AttackerState.Attacking), which is the same as this.Attacker.State != AttackerState.Attacking. The explosion-reaction check wraps this.FleeBeforeZombieExplode in parentheses it doesn't need. MoveToTarget takes a Transform and still calls target.transform.position. A Transform's transform is itself, so target.position is identical. The vision-gained handler passes target.gameObject to UpdateVision. Its sibling OnVisionLost takes a GameObject, so target there is probably a GameObject already, and .gameObject just returns the same object. I'll confirm the parameter type before dropping it, because if it were a component the call would no longer compile.

None of this changes behaviour. The operator precedence in the combined conditions stays the same: the && groupings and the Frozen and SensesIgnored terms are left as they are. I'm not restructuring the flee condition beyond the redundant parentheses. The same kind of cleanup is happening in other files, so this fits in. Existing tests for charging, idle movement, explosion fleeing and vision updates should pass unchanged. A test that checks UpdateVision receives the same object that was seen would pin down the one point worth guarding.